In the APCN Excel import report, the summary totals for New, Update and Error rows come out as zero whenever the application runs in a non-English language. The Status column holds the localized status text, but the totals only count rows whose status reads literally "New", "Update" or "Error". The totals should match what the grid shows in every language. A second problem: opening a related form from this screen can fail because the constructor is looked up by the runtime type of the bar manager. That lookup should use the declared type.

SummaryTotal reads the DataTable bound to gctrReport and calls Select with hardcoded filters such as "Status = 'New'". The rows are probably filled with Localizer.GetString of the ImportExportStringId codes Code_New, Code_Update and Code_Error, so the literal filters only match in English. I will build each filter from the same Localizer calls. I will not translate the rows back to English, because the grid has to keep showing localized text. A translated word can contain an apostrophe, which would break the DataTable expression, so I double each single quote before placing it inside the literal. Still to check: whether any other Select or comparison in the file uses the English literals, and whether the Localizer string exactly equals what gets written into Status. Leading spaces would make the filters miss rows. The invariant-culture formatting of the output does not change.

In LaunchAppForm, ThreadForm receives a Type array to pick a constructor, and it passes myMainBarManager.GetType(). If the instance is a subclass of DevExpress.XtraBars.BarManager, a lookup for an exact signature will not find the target constructor, which takes BarManager. Passing typeof(DevExpress.XtraBars.BarManager) fixes the signature. The other two entries still use GetType. They are probably sealed or exact types, but that is worth a look.

A test should load rows with localized status values in a non-English culture, including one value that contains an apostrophe, and assert that each total sums only its matching rows. Another test should launch a form with a BarManager subclass and confirm the constructor resolves.